Searching from the hall jumps to the search result page with a HasResult flag that is often wrong. It reflects the previous search's results rather than the one just typed: a search that finds games right after one that found nothing opens the "no results" view, and the reverse also happens. The page should always reflect the search the user just ran. Separately, clicking a search result whose game the backend does not know should fail quietly without throwing onto the UI thread, but the failure should be logged rather than silently swallowed, so it can be diagnosed.

In SearchVM the handler registered for SearchGame calls GetHeat and _getSearchLst and then posts JumpToSearchPage, taking HasResult from SearchGameLst. The existing comment says it outright: both calls are async void, so each returns at its first await. HasResult therefore reads the list as it stood when the post ran. At that point it still holds the last search's results, or whatever partial state they are in. That is the whole cause of the stale flag.

The fix I want is to make the handler an async lambda and await the search before posting. HasResult then reads SearchGameLst as this search left it. GetHeat can stay fire-and-forget, because the jump does not depend on it. I will not add a delay or poll the list, because that only races differently. Since Register probably takes a plain callback, the async lambda still runs as async void. The existing try around the body has to keep covering the awaited part, so nothing escapes to the dispatcher. The comment above the calls needs rewording to match.

The command bodies for trial and detail currently end in empty catch blocks. Their comments describe fetch or post failures, or a null result or rsp, being absorbed so the click does nothing. I want to keep that outcome, but log through Logging.Impl.Exception with the message so the failure is not invisible, and update those comments too. I still need to check exactly which path ClickSearchItem takes for an unknown game, and confirm that nothing outside the try can throw.

For tests, the search test registers its own JumpToSearchPage listener. It pairs each jump with the newest history key so that jumps from other posts are ignored, and it waits with a timeout. It first searches a term with no match, waits for the list to empty, then searches "赛车" and expects true. Under the old code that second jump would read the empty list. The click test installs a synchronization context that counts async-void operations in and out and records anything posted to it that throws. It executes ClickSearchItem for "cg.nosuchgame", waits for the operation to complete, and asserts that nothing was thrown.